The payment/receivable control screen shows only hotel reservations. Transfer-only bookings never appear, so staff cannot see what an operator owes on them or record a collection against them. The screen's booking-type choice (reservations, transfer-only, all) should actually filter the list. A transfer-only line should show its amount, start date and adult and child counts, and it should take a collection like any other line. Separately, the Prime payment import loses payments when several workbook rows point at the same stay. Every row should be stored as its own payment.

The screen fills its grid from the operator and the buy/sell side when the list button is pressed. As far as the tests go, that grid only ever holds reservation lines. The `RezOrOnlyTrOrAll` combo exists, but no test sets it. My test helper `WithScreen` only sets the side radio group and the operator. So the first step is to let the helper choose the booking kind. I'll default it to index 2 ("all"), which keeps the existing tests meaningful. Index 0 means reservations only and index 1 means transfer-only.

Listing transfer-only bookings means the screen's query has to read `OnlyTransfer` records as well. It has to turn each one into a `PayRecControl` row. I'll build that row from the transfer's dates, its customers' titles (an adult and a child here) and its invoice control amount. The row also needs to carry an `OnlyTransferId`, so a collection saved against it can be traced back to the transfer rather than to a reservation detail. That change is in the service and screen code, not here, and I still need to check how the query currently filters invoice controls.

I'm giving the reservation fixture's invoice controls `RoundTrip = 0` explicitly. The reservation and transfer paths probably now distinguish controls by that field, and I don't want the fixture to depend on a default value.

The transfer test should pin down three things. First, kind 0 lists only V100 and V200, and the default lists TR1 alongside them. Second, with kind 1, the TR1 line shows an amount of 80, a check-in of July 1, one adult, one child and a positive `OnlyTransferId`. Third, a collection entered through `barButtonItem10`, with an amount of 80 and a rate of 30, is stored with a local amount of 2400. After that the line still lists alone and reports 80 collected. Refreshing the list after saving also checks that the collected amount is read back for transfer lines, not only for reservations.

For the Prime import, the failing case is two or more workbook rows with the same stay id. The import probably keys its work by line and so keeps only one payment per line. I want one payment per row, matched by stay id, with the local amount taken from the row amount at the line's rate. The test imports twice. The first import is two rows on V100 and should give PR-1 and PR-2. The second is one more row on V100 and two rows on V200, and should leave V100 with PR-1 to PR-3. V200 should end up holding PR-4 and PR-5 at 1800 and 2100. That checks rows sharing a line, rows spread across lines, and that an earlier import is kept rather than replaced.

To write that workbook I'll generalise the existing Renlator builder into a small `Workbook` helper that takes column positions and row values. Renlator and Prime then differ only in their column layouts: Renlator uses columns 1, 3 and 16–21, and Prime uses 17–23. `Import` gains an optional bar item name, defaulting to the Renlator one, so the Prime test can click `bbi_Import`. It keeps the same check that the import exports exactly one new sheet.